The BOM check that runs before a release gives wrong results. An assembly in which several components share one part number is reported as having a different component count from PLM, even when nothing has changed. When a component is changed in PLM under one assembly only, every assembly that uses the same part may report it, not just the one that changed. The CAD file properties should also come back in their configured sort order, and a property with no order should count as zero. These checks decide whether a release goes through, so they must be right.

CheckBOMStructrue takes a count for each assembly from the Part BOM items whose source is the assembly's part number. That is one BOM link per related part, not one per placed instance. Ten components that share a part number give 10 on the CAD side and 1 on the PLM side, so HasSamePLMCompCount fails on a board that is correct. The fix is to count the BOM Instance items nested under those links, which gives 10 on both sides. The property check should also look only at the instances under the link for this assembly and this part. Then a moved instance in one assembly does not spill into another that uses the same part. Part numbers put into XPath should be quoted with XPathLiteral so that an apostrophe does not break the expression.

I keep the test on the path a real release takes. A helper runs the steps in the order SubmitCommand probably uses: CreatePLMStructure, UpdateStatuses, CollectBOMComponents, CheckBOMComponentsInPLM, then CheckBOMStructrue. It returns the project so the flags can be read. Calling CheckBOMStructrue alone would skip the ExistInPLM setup it depends on.

The first test registers the fixture and releases REL-1. It then asserts that every assembly reports a matching count. That pins the instance count, as long as the fixture has an assembly with repeated part numbers, which I should confirm. Next it edits the x of the CMP-C1 BOM Instance under the Part BOM of the Full assembly (index 2) and runs the checks again. CAP-100N must still match in assembly 1 and fail in assembly 2. This also relies on x being a property with the BOM check on. ComponentPartDic["CAP-100N"].Single() assumes one such component per assembly, so the fixture has to hold to that. The other test in this change adds a second settings row for x under another ECAD tool. The row configured first has to win there, so that the duplicate neither throws nor replaces the mapping this test depends on.

The second test logs in and adds a CADFiles ItemType with three properties. Their sort_order values are 20, empty and 10, and the expected order is cad_pdm, attached_file, classification. I still need to check how GetCADFileProps orders things now. An empty sort_order probably breaks a numeric parse, or gets sorted as text or left out. Putting the empty one in the middle of the input order shows that it is read as zero and not just left in place. The is_hidden flags are set to 0 so that no filtering on them hides a property.